Maintenance order event handlers currently cast each document to UIUDOBean before calling LoadFromForm or LoadToForm. That cast can fail at runtime and clutters the code. Calls should go straight through the document interface, so these handlers no longer depend on the concrete bean class.

Today the handler gets an IMaintenanceOrder from the factory, then calls LoadFromForm on it through "as UIUDOBean". If the factory returns something that is not a UIUDOBean, that cast yields null and we hit a NullReferenceException. The same happens at LoadToForm after the matrix reload. The other handlers (templates, route orders, route tools, the CFL selector, inspection reading) follow the same pattern, with "as" or a hard cast. So the form load/save methods should be reachable from the document interfaces themselves. This probably means the shared base interface declares LoadFromForm(form) and LoadFromForm(form, loadFromMatrix) plus LoadToForm(form), which I still need to confirm or add.

I'd rather call through the interface than keep casts or add a helper that does the cast, because the interface is what callers already hold. Order matters and stays the same: load from the form, change rows, reload the matrix, then write back with LoadToForm. Every implementer of these interfaces must provide the methods. A test should check that loading from a form and writing back works through the interface reference alone.